The PLC timer dialog still compares the current language against old member names (Chinese, Taiwanese) that no longer match the language enumeration the other dialogs use. Its captions, buttons and per-row timer labels should follow the selected Simplified Chinese, Traditional Chinese or English setting the same way the other PLC forms do, so the dialog builds and shows the right text.

Right now Linguister and setLblText in Frm_PLC_Timer test NorleNix.Common.Language against _Language.Chinese and _Language.Taiwanese. The other forms are moving to _Language.简体中文 and _Language.繁体中文, and the new Load in this same partial class already uses _Language.英文 and _Language.繁体中文. Leaving the old names here makes the class inconsistent with itself and probably won't compile. Frm_PLC_Function compares Language against 0 and 2, which suggests those are the values of Simplified and Traditional. I could switch this file to integer tests too, but named members read better and match what the rest of Frm_PLC_Timer uses. So I only swap the two member names in each If/ElseIf and keep the branch bodies and the English Else as they are.

setLblText keeps its numbering, SelectedIndex * 20 + i + 1, so row 0 on the second page still reads timer 21. A test should set each language, open the dialog and check the caption ("定时器" or "定時器"), the OK/Cancel text, and the row labels on page 1 and page 2. Other forms that still use Chinese, Taiwan, 中文 or 繁体 need the same rename, and I still need to check them.